The two loaders that parse the "key=value&key=value" stage data into mapinfo are hard to read. One reads the StageData resource and the other reads the first line of a file. In both, the split pieces sit in a variable called text, and the key and value are called commandData and commandData2. These names say nothing about what they hold. I want clearer names in both loops so the parsing reads plainly and stays easy to maintain. Behaviour, log output and the known failure cases should stay exactly as they are.

Both loading paths do the same thing today. They split a string on '&', then split each piece on '=', take index 0 as the key and index 1 as the value, add the pair to mapinfo, and log "Load C = … : D = …". The problem is the names, not the logic. text holds the split entries, not a text. commandData2 gives no hint that it is the value. In the resource path the name text also sits right next to loadTextObj.text, which makes that line confusing to read.

I am renaming text to entries, commandData to command and commandData2 to data. I also update the trailing comments such as "//command = login" and "//data = apple" so they match. I considered pulling the duplicated loop into one shared helper, since the two blocks are nearly identical. I am leaving that for later so this change stays a pure rename with nothing in it to review for behaviour. The names are local to each block, so nothing outside these methods needs to change. The log format string stays the same.

The existing edge-case comments stay as they are, because nothing here changes those edge cases. A missing resource still throws. An entry without '=' still throws IndexOutOfRange. A duplicate key still throws in Add. Text after a second '=' is still dropped. A test should load a sample such as "login=apple&x=y" through both paths and check that mapinfo and the log lines come out the same as before the rename.